The prefab registered for "UI/common/SprRefer" only gets its content-mark sprite row filled, sized to the CONTENT_MARK enum. Any other sprite row on SprRefer, such as the money icons, stays unset. Code that indexes those rows then fails. Every row should have room for the indexes the code asks for, the same way the blank SprRefer already does.

RegisterStages currently uses reflection to fetch only the private markSprite field. It sets that field to an array sized by Enum.GetValues(typeof(SprRefer.CONTENT_MARK)).Length. Every other Sprite[] field on the component is left as it is. In RegisterShops, the blank SprRefer handles this differently: it walks all non-public instance fields and gives each Sprite[] one a 32-slot array. So the prefab and the blank behave differently, and anything on the prefab that reads, say, a money-icon row is probably hitting an array that was never set.

Rather than adding another per-field reflection call here, I move that loop out of RegisterShops into a private static SpriteRows(SprRefer) helper. Both registrations then use it: the blank passes it as its initializer, and the prefab calls it on the freshly added component. One edge case is that markSprite becomes 32 long instead of enum-sized. That covers the enum as long as CONTENT_MARK has no more than 32 members. A test should load the prefab and check that every Sprite[] field on it is non-null and has 32 slots.